The DSP helper code in the Agilent.Apa namespace is full of noise that hides what it does: casts of values to the type they already have, `.ToList()`/`.ToArray()` calls on values that are already in the right form, variables that are declared and never read, and assignments that are overwritten before use. The compiler and analyzers flag many of these. I want these routines and the related array helpers cleaned up so they are easier to read and review. Every filter, window, phase and frequency routine must return exactly the same numbers as it does now.

The helpers here are correct, but their noise gets in the way of reading them. Adaptive tap handling reads from a `List<int>` yet casts each element with `(int)`. `Taps.Min()` on that list is cast to int. Window builders index `win[(int)n]` with an int loop counter and cast `N` to double when assigning it to a double. `Unwrapper`, `Filter` and the decimation helper cast `DspVector.Data` to `double[]` before calling `ToList()`, which points to `Data` probably already being that type. Window and sinc results get `.ToList()` before `ArrayMath.MathOperation`, which suggests they already match its parameter type. I still need to confirm the return types of `BlackmanWindow`, `HammWindow`, `KaiserWindow` and `Sinc` so the calls bind the same way.

Several locals do nothing. The `q` counters in the two decimation routines are incremented or initialised but never read. `wantFFT` in `PhaseFromIQ` is never used. `FilterAdaptation` is created as an empty list and then replaced at once. `d` in `UnwrapperProto` is initialised to a new list that is probably replaced before it is read. Leaving `d` unassigned is a good check, because the compiler will refuse to build if some path reads it first. In the other file, `MinValue` sets `minValue` to 0 and then overwrites it, and the interpolation loop copies `i` into `axisVal` through a cast that has no effect.

I need to be most careful with the `errorVector = new DspVector()` and `temp_vector = new DspVector()` lines that follow the filter calls. They look like leftover resets. The compiler will not warn me if a later line reads the error vector and would now see the filter's output instead of a fresh object. Before I delete each one, I will check that nothing after it in the method reads that variable.

The biggest semantic difference is in the two instantaneous-frequency routines. Right now `out_` is a copy of `phase_pass.Data` made with `.ToArray()`, and the scaling loop writes into that copy. If I assign `Data` directly, the loop scales whatever array `Data` hands back. That may be the vector's own buffer. This is fine only if `phase_pass` is local and is not read after the loop, so I will check that before dropping the copy. `PhaseFromIQ` is simpler. It already builds its own `List<double>` copies of the inputs, so returning `q` instead of `q.ToList()` still gives the caller a list that nobody else holds. Building those copies straight from `id` and `qd` instead of going through arrays gives the same contents.

I prefer this narrow approach to a wider refactor. These routines feed measurement results, and I want each edit to be something a reviewer can check by reading it. Any cast whose removal would change overload resolution or numeric type stays as it is. The `0.5f` and `1.0f` float literals in arithmetic are an example, since removing them could change results slightly. I am only removing casts from a value to its own type and the parentheses around plain arguments, such as those in the `IQCalc` call.

For tests, I want golden-value comparisons taken from the current code. `HammWindow`, `BlackmanWindow` and `BlackmanKaiserLP` should be checked at both odd and even `N`. `AdaptiveFilter` tap sequences should be checked across its increase and decrease branches, including values at or below 9 and values that hit the clamping limits. `AdaptiveAveragingFilter` output, the decimation helpers, `PhaseFromIQ`, and both instantaneous-frequency routines should all be covered too. The frequency tests should include a check that calling the routine does not change its input phase list. `MinValue` and the interpolation helper should also keep their current outputs.